Dragging tracks out of the main window relies on a custom drag cursor: a red music note for a single track, or a small image showing the count for several. This works on Windows, but on other systems the program runs on, a cursor built straight from an icon handle does not work, so the drag feedback is lost there. The same cursors should appear on every platform, with the hot spot in the image's centre as it is for an icon. Behaviour on Windows must not change.

In frmMain the drag-cursor routine takes one of two paths. If fewer than two tracks are dragged, it sets Cursor.Current to New Cursor(My.Resources.music_red.Handle). Otherwise it draws the count into a bitmap B11 and wraps B11.GetHicon() in New Cursor. Both paths hand an icon handle to the Cursor constructor. Windows accepts that. Other systems do not take an icon handle as a cursor, so these drags probably show no custom cursor there.

I want one helper, DragCursor(hIcon), that both call sites use in place of New Cursor. On Windows, which I detect by Path.DirectorySeparatorChar being a backslash, it still returns New Cursor(hIcon), so nothing changes there. Elsewhere I use another input Cursor offers, a stream. I turn the handle into a bitmap with Bitmap.FromHicon and write a 32-bit .cur file into a MemoryStream with a BinaryWriter. The file has a 6-byte header (reserved 0, type 2, count 1) and one 16-byte directory entry holding the width, height and hot spot. The image data starts at offset 22. It is a 40-byte BITMAPINFOHEADER with the height doubled to cover the mask, then the pixels from the bottom row up. Writing each ToArgb() little-endian gives BGRA order. Last comes an all-zero AND mask, because alpha does the masking, and each mask row is padded to 32 bits. I considered saving an Icon to the stream, but that produces an icon file, not a cursor, and sets no hot spot. Placing the hot spot at width\2 and height\2 is closer to how an icon handle behaves as a cursor.

Edge cases: the directory entry stores width and height as single bytes through CByte. A dimension of 256 or more would overflow that, so the helper assumes small images, which both current sources probably are. GetPixel is slow, but on an image this small it does not matter. The file needs System.IO in scope for Path, MemoryStream and BinaryWriter, which still needs a check.

A test should check on a non-Windows runtime that DragCursor returns a cursor without throwing, for the music_red icon and for a count bitmap of any width. The data length written in the header should equal what is actually written. On Windows the result should still come from the handle.